The form named LocalStationSearchForm still has its Closed and Activated handlers named LocalBusSearchForm_Closed and LocalBusSearchForm_Activated. The names look like leftovers from the bus search form, so they mislead anyone reading or searching the code. Give the handlers names that match this form, with no change in behaviour.

In InitializeComponent the form sets Name to "LocalStationSearchForm" and wires this.Closed and this.Activated to LocalBusSearchForm_Closed and LocalBusSearchForm_Activated. The Activated handler hides main and consumes a pending afterForm request aimed at this form. The Closed handler makes main visible again. The logic is right, but the names point at the bus search form. Anyone looking for the bus form's handlers, or reading this form, could easily mix the two up.

The fix is a pure rename to LocalStationSearchForm_Activated and LocalStationSearchForm_Closed. I update the two declarations and the two EventHandler wirings together so the designer code still compiles. The bodies and the doc comment above Activated stay the same. Both methods are private, so other files should not depend on the old names. I'll still search for any other use of them. No behaviour changes, so no new test is needed. A build plus a check that opening and closing the form still toggles main's visibility is enough.